The export code that gathers the products and product groups passing through a node is hard to follow. The loop variable for a product or group entry is named after tag arrow rows, even though it holds entries from Parent.ProductData["products"] and ["groups"]. The two loops use numbered variants of that same name, and some lookups carry a stray @ prefix. Anyone reading or maintaining the export has to stop and work out what these variables hold. The names should say what the data is, and the export must behave exactly as it does now.

The method builds ColObj. It fills its "products" and "product-sets" sub-collections from Parent.ProductData. For each entry in "products", and then each in "groups", it casts the item to a Collection. If DoesProductGoThroughCenter_bln accepts the entry's "id", it adds that id, keyed by its string form, through eVSMNVUHideShow.AddKeyedProperty. The shared holder is declared as TagArrowRow. The iteration variables are TagArrowRow2 and TagArrowRow3, and the indexer calls inside Conversions.ToString are written as @TagArrowRow["id"]. Nothing here relates to tag arrows, so the name misleads. The numbering and the @ only add noise, because TagArrowRow is not a keyword that needs escaping. Near the end of the method the holder is set back to null before return false.

I plan a pure rename. The shared holder becomes ProductEntry, and the loop variables become productItem and groupItem, so each loop names what it walks. I also drop the @ prefixes. I could declare a separate local inside each foreach instead of reusing one outer variable. That would be tidier, but it would change the structure. The method also resets the holder to null at the end, alongside Nvu and NVUCol. Keeping the single outer variable and renaming its trailing reset keeps this step a straight rename with no change in scope or flow.

Other things stay exactly as they are: the casts, the DoesProductGoThroughCenter_bln checks, the "products" and "product-sets" targets, and the AddKeyedProperty arguments (the id as value, its string form as key, true, true). Related helpers get the same kind of clarity pass. In the keyed-collection copy, innerColy becomes innerColCopy. In the XML-to-collection code, Tester becomes NameAttr. I need to make sure every use of each old name is updated, including the null reset at the end of the method. I should also check that no other code in the file still refers to TagArrowRow.

The change should not alter behaviour, so a test should pin the existing output. Given ProductData with some products and groups, it should check that only ids accepted by DoesProductGoThroughCenter_bln appear. The accepted ids should appear under "products" and "product-sets" respectively, keyed by their string ids. An empty "products" or "groups" list should still produce an empty sub-collection. Comparing the exported structure before and after the rename would confirm nothing shifted.